A unit's saved mission state keeps only who it is, whether it is alive, whether it can be revived and when it fell. After loading, units come back at full health with no mission XP and no known tile. Saves should preserve each unit's hit points, gained XP and grid position.

Today CharacterInstanceData stores the character id, alive, canRevive and turnOfDeath, filled from a CharacterInstance. CharacterInstance is becoming a MonoBehaviour that tracks HP, Xp and a CurrentNode. Its Init already reads saved hp, xp and alive when the character id matches, so the save struct has to carry those values. I am adding plain serializable fields for hp, xp and the node's grid coordinates as a Vector3Int. I store coordinates rather than a Node reference because a Node is a runtime grid object that JsonUtility-style serialization cannot keep. That adds a UnityEngine dependency here.

A unit may have no CurrentNode yet, for example before placement or after falling. In that case I store the default coordinates, which is ambiguous with a real tile at the origin. Whatever restores position still needs a look to decide how to treat that case. Init clamps hp to MaxHP, so stale values above a lowered max are harmless. A test should round-trip a damaged unit with gained XP, checking that HP, Xp and Alive survive, and that a unit without a node saves the default coordinates.